The progress dialog's per-step time figure is wrong. It divides the elapsed time by the total number of steps, not by the steps actually finished, so it understates time per step early in a run. It should report elapsed time per completed step, and show nothing before any step is done.

The property in ProgressDialogViewModel reads this.progress.Total. When that is Some and greater than zero, it returns this.clock.Elapsed divided by the total. With 30 seconds elapsed and a total of 60, that gives 0.5 seconds whether one step or fifty are done. This is not a time per step, so anything built on it, such as a remaining-time guess, is off. The fix is to divide by this.progress.Index, the count of steps done. The property stays an FSharpOption<TimeSpan> and still returns null for no value.

I can no longer rely on the total. Index is 0 before the first step completes, and guarding on done > 0u avoids a division by zero and yields no value. This also means the figure now works when Total is None, which it did not before. Consumers of this property probably need a look to confirm they expect per-step semantics. A test should pin down 30 seconds with 10 done giving 3 seconds, and zero done giving no value.